The damage-popup code in DestructibleDetailed uses placeholder names that say nothing about what they hold. One field is called tempRect1, even though it holds the RectTransform of whichever floating damage text is being set up. A local called bla holds the extra copy of the hit particle system that is spawned when one is already playing. Other enemy and damage scripts share the same popup code and the same kind of naming. Anyone reading or changing this code has to work out what these names mean. Please give them descriptive names. Behaviour must stay exactly the same.

In DestructibleDetailed, the damage-text routine keeps a pooled list of popup objects built from CBTprefab. It has three branches: create the first popup, reuse an inactive one from cbtList, or make a new one when all are in use. Each branch activates the object and stores its RectTransform in a class-level field named tempRect1. It then parents the object under dmgCanvas_T and copies the prefab's localPosition, localScale and localRotation onto that rect. Elsewhere in the hit handling, if damageParticles is already playing, the code instantiates a copy. It stores the copy in a local named bla and destroys the copy's gameObject after 10 seconds.

Neither name tells the reader anything. "temp" plus a numeric suffix suggests there is a tempRect2 somewhere, which I don't believe this class has. bla is plain noise. The comments around these spots already explain the intent: each popup starts at the same canvas spot, and overlapping hits each get their own particles. So the names are the weak point. I'll rename tempRect1 to cbtRect, tying it to CBTprefab and cbtList, and bla to hitParticlesCopy, which states what it is and why it exists.

I could go further. The field could become a local in each branch, since nothing appears to read it between calls. The three nearly identical setup blocks could also collapse into one helper. That would change structure, though, and this task asks only for clarity with no change in behaviour. Turning the field into a local is probably harmless, but I would want to confirm nothing else in the class reads it first. A pure rename carries none of that risk and keeps the edit easy to review, so I'm keeping to renames.

The sibling scripts Totem_AI, ShardEnemy and CharacterDamage each carry their own copy of this popup logic with the same tempRect1 field. For consistency I'm renaming it to cbtRect in all of them, so the pattern reads the same everywhere. ShardEnemy also has a float named checker that holds detectionRange squared and is compared against a squared distance. Its comment even spells out that detectionRange 10 gives 100. I'll call it detectionRangeSqr. CharacterDamage's rNum holds Mathf.Round(damage) before it is turned into popup text, so roundedDamage fits.

The main edge case is serialization. Unity serializes public fields and fields marked SerializeField, and renaming one of those would silently drop values saved in prefabs and scenes. Every field I'm touching is private by default or declared private, and none carries SerializeField. The attribute sits on CBTprefab, which keeps its name. So no inspector data is lost, and nothing outside these classes can reference the private members. Still, I'll search the project for tempRect1 and the other old names, in case any script I'm not editing uses them too. I also need every use inside each class renamed, or the build breaks.

There is no logic to test here beyond the build succeeding. A play-mode check should show that popups still appear under DamageCanvas at the prefab's local offset, scale and rotation in all three branches. It should also show that overlapping hits still spawn particle copies that disappear after ten seconds. For ShardEnemy, attack mode should still trigger inside detectionRange.